Several test classes each declare their own copies of the same small helpers: a `core` shortcut, the player save, a TMP text reader, the active scene name, and writing a save file. Those helpers should be shared by every test so the copies stop drifting apart.

MiniGameJobTests declares private `core`, `save`, `Text(path)` and `Scene` members, and for them it needs the TMPro and UnityEngine.SceneManagement usings. LevelSelectTests and HomeTests declare the same kinds of members. The HomeTests version of `Scene` is a method rather than a property, and the title tests call `GetComponent<TextMeshProUGUI>()` directly. These are copies with slightly different shapes of one idea. The cleanest home for them is the GameTest base class, as protected members next to `Find` and `Window<T>`. I won't add a mixin or a static helper class, because every test already inherits GameTest. Saves are written in two places with the same File.WriteAllText and JsonConvert line, so that belongs in GameTest too.

In this file the four member declarations and the two usings go away. `Shown` stays because it is specific to this class. Anything here that calls `Scene`, `Text`, `core` or `save` has to bind to the inherited members with the same meaning. HomeTests needs its `Scene()` calls turned into property reads. Its `Top<T>` still uses `core`, which now comes from the base class. Nothing new needs a test. The existing suites passing unchanged is the check.